Theme style sheets get mangled in two ways. First, the comment-stripping step treats the "//" inside URLs such as url(http://...) as the start of a line comment, so the rest of the line is lost. Second, building default or hover class styles fails when a theme has no style sheet content at all. URLs should survive comment removal, and a missing style sheet should behave like an empty one.

Right now the comment stripper uses a regex that removes block comments and anything from "//" to the end of its line. That pattern also matches the "//" after a scheme like "http:", so a background-image URL and everything after it on that line disappears. The fix I want is to skip a "//" that directly follows ':', using a negative lookbehind. It's narrower than fully tokenizing CSS strings and url() contents, and it covers the URL case. The cost is that a genuine "//" comment placed right after a colon would now be kept, which I accept. Block comments are handled exactly as before.

Separately, when defaultClassName or hoverClassName is set, the code builds a new StyleSheetParser from this.styleSheetContent, and that content can be null. Passing string.Empty instead is probably the simplest way to avoid a failure there, and it means a missing sheet is read as an empty one. I'll test that a line containing url(http://x/y.png) keeps its URL after stripping while an ordinary "// note" line is still removed, and that a null style sheet with a class name set doesn't throw.